The ActiveX wrapper for the TeeChart control compiles with needless warnings. Three catch blocks declare an exception variable, ex__, that is never read, and MyStreamChart stores its result in a temporary only to return it. We want a warning-free build with identical behaviour, so that real warnings in this code are not lost in the noise.

In CreateSink, DetachSink and AttachInterfaces, the code catches System.Exception into a variable named ex__ and then does nothing with it. The empty handler is deliberate. CreateSink and DetachSink swallow connection-point failures, and AttachInterfaces swallows a failed cast from GetOcx. The problem is only that the compiler flags a declared but unused local in each of the three places. The fix is to catch the type alone without binding a name, which keeps exactly the same set of exceptions swallowed. I am not narrowing the catch type or adding logging, because that would change how the control behaves when the OCX is absent or not yet created.

In MyStreamChart, retVal is assigned from ocx.MyStreamChart(outputType) and returned straight away. Returning the call directly gives the same result and removes the temporary. The InvalidActiveXStateException guard before it stays as it is. Nothing else should need to change. There is no behaviour to test beyond a clean build without these warnings and the control still hosting, sinking events and streaming charts as it did before.